When a team match ends and my team loses, the statistics still credit me with a Deathmatch win whenever I personally topped the scoreboard. That inflates the DM win count and the leaderboard it feeds. Separately, per-match counts such as jumps are supposed to start from zero each match, but they seem to carry over from the previous one. Losing a team match should count no win of either kind, and every match's counts should begin at zero. This matters because both the Steam stats and the saved statistics are built from these numbers.

In the Deathmatch/TeamDeathmatch case of the win check, the first branch counts a TDMWin when `TeamPlay` is on and `Ranking.LocalTeamRank == 1`. The `else if` then counts a DMWin whenever `Ranking.LocalRank == 1`, with no test of team play. So in a team game where my team ranks below first but my robot has the best individual score, control falls through to the second branch and I get a DMWin and a DM leaderboard upload. The comment above the check even describes this fall-through. The fix is to require `!TeamPlay` on the DM branch. Then a team game can only ever yield a TDM win, and a lost team game yields nothing. I'm keeping the branch order and rewording the comment to match.

The second fault is in how the per-match buffers get reset. After a match, `m_trackingCounts`, `m_trackingDurations` and `m_matchCounts` are "cleared" with `Array.Initialize`. On an `int[]` that does nothing, because it only runs constructors for value types that define one. The counts from one match therefore leak into the next. I'll replace each call with `System.Array.Clear` over the array's full length, in both places that reset these buffers. The ordering stays as it is: clearing happens after `SaveToFile`, and in one path after `CheckMatchMaximumCounts`, because the averages read `m_matchCounts` first. The constructor's `Initialize` calls act on fresh arrays that are already zero, so they can stay. Its comment still names `Array.Initialize` as the later reset, though, so that needs rewording.

For the test I need a team ranking. `LocalTeamRank` probably comes from the rule set's team scores, so the game screen needs an `m_ruleSet` as well as `m_characters`. The existing Deathmatch test already wires up the characters and ranking by reflection. I'll pull that into a small helper that also sets the rule set, pass null for the plain Deathmatch case, and keep that test's behaviour unchanged.

The new test sets up a Team Deathmatch of two teams with `TeamPlay` on. A `DeathmatchRuleSet` gives team 1 a banked score of 20. The local robot (index 1, team 0) banks 10 and the other robot has no state, so the local robot ranks first individually while its team ranks second. That is exactly the case that used to slip into the DM branch. Before calling `MatchEnd`, the test increments the Jump count once.

The assertions are DMWin 0, TDMWin 0, and `GetMatchCount(Jump)` 0 after the match ends. The last one pins the reset: with `Initialize`, the jump would survive into the next match. I'm checking all three in one array comparison so a failure shows every value at once. Whether `MatchEnd` goes through the path that clears `m_matchCounts`, and whether earlier tests leave nonzero totals in the shared `PSStatistics.Instance`, still needs a look.